The test harness can only look up checkboxes and grids on its default owner. It also can only close a modal dialog by clicking a button with known text. New tests for the autofiler need to inspect these controls on other forms and dismiss dialogs that have no such button. The harness should support both, so these scenarios can be covered.

Right now Check and Grid each take only a control name and pass it to Ctl with no owner. That means they always resolve against the default object. Ctl already accepts an owner argument, since it reads a property by reflection off whatever owner it gets. So the simplest fix is an optional owner parameter on both helpers, defaulting to Nothing and forwarded to Ctl. Existing callers that pass only a name should keep their current behaviour, probably via Ctl's own fallback, though I should confirm how Ctl handles a Nothing owner.

The dialog handler runs on a timer. It finds the form, disposes the timer, runs the optional before callback, then searches descendants for a Button whose text, with ampersands stripped, equals buttonText. If buttonText is Nothing, VB compares it as an empty string, so that First call throws unless some button has empty text. I'll treat Nothing as "close the form" and return before the search. Tests should check that a dialog with no matching button closes cleanly, and that a grid or checkbox can be read from an explicitly passed owner.